The OTP write operation's BeginRange has a local variable spelled "staus". The same misspelling appears in the other OTP operations, and elsewhere in the driver there are opaque names like s1–s7. Misspelled and meaningless names make the code harder to read and search. I want clear, correctly spelled names, with behaviour unchanged.

In OtpWriteOperation.BeginRange, the code logs the slice size and start index. It then calls _api.SendCommand with UserOTProtectedCommands.Entry, passing the out variable "staus". If the call returns true, it throws a ViperException with OptionInvalidHardwareSetup, and the message includes that status value. Nothing is broken functionally. The name is simply a typo, and because it is copied across the OTP entry and exit paths, a search for "status" misses these spots.

I'll rename the variable to "status" wherever it is used in this method, including the interpolated message. Since the message interpolates the value, not the identifier, the exception text stays exactly the same. The same spelling should be fixed in the sibling OTP operations for both Entry and Exit. While I'm at it, the s1–s7 locals and the misleading fastRead4Dio-style names elsewhere get descriptive names. No test needs to change: this is a pure rename. A successful build confirms that every reference was updated.